The parameters of GetFuncDef are named critieria1 and critieria2. The names are misspelled and say nothing about what they hold, so a caller cannot tell which argument is the key function and which is the description. They should be named after the columns they filter on.

GetFuncDef builds a WHERE clause on the "KeyFunction" and "Description" columns. It binds critieria1 to @KeyFunction and critieria2 to @Description, then reads matching rows from the EFunctionDefine table. Because both parameters are strings, a caller who swaps them gets no compiler error, only an empty or wrong result. I am renaming them keyFunction and description to match the columns they are bound to. Adding comments instead would leave the misleading names in IntelliSense. The query, the parameter order and the result type stay exactly as they are.

Positional callers keep compiling. Any caller using named arguments (critieria1:) would break and still needs a grep. In the same pass I am renaming the vague DoSomething handler in the tree view to PutSelectedNodeIntoTextBox, and passing this instead of 0 as the sender. A test could confirm that rows are still filtered correctly on both columns.